Tidy up redundant casts and temporaries in this screen's code so it reads cleanly. Behaviour must stay identical: Space still leads back to the menu, and the message image still scales down to fit the viewport without distortion.

In Update, the screen copies Keys.Space into a local playKey that is used exactly once before KeyboardControl.KeyPressed is called. In Draw, the fit-to-viewport scale casts both operands to float, as in (float)Game1.ViewportX / (float)message.Width. Neither the local nor the second cast does anything. Once the left operand is float, C# promotes the integer width or height to float, so the division and the Math.Min comparison give the same values as before. The only cast that matters is the one on the left, which keeps the division from being an integer one that would truncate to zero. I keep that cast on purpose rather than dropping both.

The same scale pattern appears in the logo and main menu screens, and those get the same cleanup so the screens stay alike. No logic changes, so a test only needs to confirm two things. First, a viewport smaller than the image still gives a fractional scale, the smaller of the two axis ratios. Second, Space still fires the "MENU" ScreenEvent.